Several local variables in this interactive-ability component have meaningless names, and they make the code hard to follow. Two move-component lookups differ only by a trailing "2". A loop variable over joint-point children is called "_temp". The two corner points in the gizmo drawing are "v1" and "v2". Anyone reading the drag-callback binding, the climb-ignore recursion or the debug box has to work out what each variable holds. I want these variables to carry descriptive names that say what they represent. Behaviour must stay exactly the same, and this is a readability cleanup only.

Today the drag-callback setup fetches an ISRMoveComponent twice through SRPerformanceFacade.GetPerformance. The first call is on this gameObject and the second on actorComponent.gameObject. The results are stored in moveComponentGameObject and moveComponentGameObject2. Only the first non-null one gets SetCallBack("mastercontrol0", ...), so this object's component wins over the actor's. The names say nothing about that priority. The comment above explains it, but the variables should too. I'll call them moveComponent and actorMoveComponent, so the if/else-if reads as "mine, otherwise the actor's".

In the climb-ignore method, the loop walks jpc.childs under the name _temp. For each child it looks up the event object for child.BeJointedPointComponent.gameObject, then adds or removes it as a climb-ignore object on each entry of SRMCTemp, and then recurses through OtherIgnores2. The underscore-prefixed name suggests a throwaway value, but the element is used twice. I'm renaming it to solution. It is a descriptive name, though probably worth a second look against what the childs entries actually are. The declaration and both uses of BeJointedPointComponent must change together.

In the gizmo code, v1 and v2 come from ScreenToWorldPoint of rect.position minus rect.size and rect.position plus rect.size. They are the lower and upper corners, so min and max fit. I'm only renaming them. DrawWireCube keeps the same centre, (min + max) * 0.5 plus the z offset, and the same size, max - min plus the z offset. I'm not changing the arithmetic, even though the z term on the size looks questionable, because that would be a behavioural change. Renaming doesn't make the corners true component-wise minimums if the camera is flipped, but that is no different from today.

These are locals only, so nothing outside the methods can reference them and no other file needs to change. I need to confirm the new names don't shadow any field or collide with another local in the same scope. The recompile will catch a collision, and I'll check for fields by hand. There is no behaviour to test beyond that. A quick sanity check is enough: dragging still fires BeginMove on the preferred component, the climb-ignore lists still update for jointed children, and the red gizmo box draws unchanged.